Several source files in the connection designer carry `using` directives for namespaces they no longer reference, such as the drawing styles and frame welds namespaces. The result is compiler and IDE warnings and muddied dependencies. The files should import only what they actually use, with no change in behaviour.

This file, in the `ZENTEZO.Structures.Designers.Connection2.ComponentModelEC` namespace, imports `ZENTEZO.Graphics.Drawing.Styles` and `ZENTEZO.Structures.StructureElements.Frames.Welds`. I believe nothing in it uses a type from either namespace. The same two leftovers turn up across sibling component-model and weld files. Other files in the set carry many more stale imports from the STA, finite element and curves namespaces. Dropping unused directives is purely cosmetic unless a type from one of those namespaces is actually used somewhere, or an extension method comes from one of them.

So before removing each one I still need to confirm the file builds without it, and that no ambiguity appears, for example a type name that is now only found in a different imported namespace. One file in the set needs `ZENTEZO.Structures.DesingCodes` brought in explicitly, so I'll check each file individually rather than bulk-removing. No new tests are needed. A clean build with no new errors or ambiguity warnings, plus the existing test suite passing, pins down that behaviour is unchanged.